Temperature boxes on stations other than the TS1200 reject valid settings. The input check defaults to the TS1200's narrower range, so entries outside it are refused even when that station type accepts them. Each station type should accept its own full range.

Today the TemperatureValidationRule constructor defaults to 200-420 C and 392-788 F, which is the TS1200 range. Every box using the rule inherits that range unless something narrows or widens it. The window code only calls DoModifyTextBoxValidationRuleTS1200TempRange, probably in a TS1200-only branch. So nothing ever gives the other types their wider range, and they stay capped at the TS1200 limits. I make the wider range the default instead: 100-480 C and 212-896 F. The TS1200 path then narrows it, probably to its own limits, which I still need to confirm inside that helper. This is simpler than adding a second helper to widen the range for every other type.

TextBoxTechTemperature is missing from both the TS1200 range call and the unit calls. Once the default widens, a TS1200 would accept out-of-range values in that box. So it has to join the range call and both the Centigrade and Fahrenheit unit calls. A test should check both edges of each range, in both units, on a TS1200 and on another type.